When the view lookup fails to read, the form's constructor throws at view selection. The outer catch swallows it, so the first data load is skipped. A failed read should leave the view id at 0 while the rest of initialisation, including the first load, still runs.

Right now the constructor sets Ispointage and Myagenceid and then picks a view. It looks in Lookupviews for the first entry with isdefault true, and if there is none it looks for one with standard true. When Lookupviews comes back null on a failed read, the first Where throws. The outer catch swallows that, so everything after it in the try, probably including the initial load, never runs. The comment even describes this as expected behaviour, but in practice it means one bad read leaves a form with nothing loaded.

I'll use null-conditional access on both lookups. A null Lookupviews then gives null for both the default and the standard candidate, and Myviewid stays 0, the same result as when neither kind of view exists. I prefer this to an explicit early null guard because it keeps the existing fallback order untouched and needs no extra branch. The comment needs updating to match. A test should feed a null Lookupviews and check that Myviewid is 0 and that the later initialisation still happens.